The generated audit selection report file names use a 12-hour clock in their trailing time piece, for both the stratification spreadsheet and the detail PDF. An afternoon run shows a time like "033005" instead of "153005", which is misleading, and it no longer matches the 24-hour time earlier in the same name. The trailing time piece in both report file names should use the 24-hour clock, so the names read correctly and stay consistent with the rest of the timestamp. Everything else about the names should stay unchanged.

Both the stratification report and the audit selection detail PDF build their file names from three timestamp pieces, each from its own DateTime.Now call. The first piece is formatted "MM-dd-yyyy-HH-mm-ss", which is 24-hour. The second is "yyyyMMdd". The last piece uses the 12-hour "hh" specifier: "hhmmssfff" for the stratification name and "hhmmss" for the detail PDF. So at 15:30:05 the trailing piece reads 033005, the same as at 03:30:05. The leading "HH" piece keeps the full names apart, but the trailing piece on its own is ambiguous and disagrees with the leading piece. The existing comment on the stratification name describes exactly this.

The fix is to change "hh" to "HH" in both trailing format strings. The rest of each name stays the same: prefix, folder, milliseconds on the stratification name, and the ".pdf" suffix on the detail name. I am not merging the three DateTime.Now calls or removing the redundant pieces. That would change the shape of the names, and downstream code that parses or lists these files probably relies on it, so it is out of scope. I also update the stratification comment so its example shows "_153005123" and it no longer says the last piece repeats every twelve hours. The detail comment says two runs in the same second get the same name because there are no milliseconds. That remains true, and I leave that behaviour alone.

A test should format a fixed afternoon time through both name builders and check that the trailing piece shows the 24-hour hour, for example "15". A midnight time should give "00" rather than "12". Because the code reads DateTime.Now directly, such a test probably needs to check the pattern and not an exact string, unless the clock can be injected. I should also check whether anything else parses these names and expects the old 12-hour hour.